When saving a gateway's settings to NVM fails, the log still shows the green "OK and save to NVM!" line for that gateway and ssx. The operator sees a red led and a failure message next to a success message. The success line should appear only when the save actually worked.

Right now, after the save command, this block sets the led colours and then always reports the green "GW …, ssx: …. OK and save to NVM!" message through worker.ReportProgress. The existing comment even admits it: on a failed save the red led and the earlier failure message are the only hint, and the OK line sits right under them. The save path already records a failure in `reason`. Probably it leaves `reason` null on success and sets it on error, but I need to confirm that where it is assigned.

The smallest fix is to guard the ReportProgress call with `reason == null`. I am not adding an else branch, because the failure is already logged earlier and a second red line would only duplicate it. I also leave the led colour logic as it is. I will rewrite the comment to state the new behaviour. A test should check both cases: a successful save logs the green OK line once, and a failed save does not log it.